The order CSV export still has problems when the file is opened in a spreadsheet. Phone numbers such as 010-1234-5678 go out as plain values, so a spreadsheet can reformat them or drop the leading zero. The reference (Refer) field goes out with a leading apostrophe in front of its quotes. If a reference contains a comma, such as a delivery note like "문 앞, 부재시", a real CSV reader splits it across columns.

The wanted output has the phone number protected as text. The reference should come out as one properly quoted field that survives embedded commas. The export test should check this the way a real CSV reader would.

The `Export` helper in OutputTests splits each exported line with a regex. That regex breaks at any comma followed by an even number of double quotes up to the end of the line. So it treats every quote as opening or closing a quoted region, wherever the quote sits. Excel and other CSV readers only honour a quote at the very start of a field. Today the reference is written as an apostrophe followed by a quoted value. The helper happily keeps such a field together even if it contained a comma, while a spreadsheet would cut it in two. The test therefore cannot catch the bug that matters.

I am replacing the split with a match-based tokenizer that mirrors reader behaviour. Each field starts at the line start or after a comma. It is either a fully quoted value (with doubled quotes allowed inside) that must end at a comma or end of line, or else a run of non-comma characters. A stray quote in the middle of a field then falls into the plain branch and the field splits at its comma, as Excel would. Fixing the regex lookahead instead would still be quote-counting and would not model the start-of-field rule. Empty fields still produce an empty match, and the quoted values keep their surrounding quotes in the returned text, which the assertions already rely on for date, quantity and weight.

For the test data, I set Refer on the order table to a value with a comma and a space. This exercises the quoting path instead of a trivial reference. The expected row now wants the phone number with a leading apostrophe and the reference as `"문 앞, 부재시"` with no apostrophe in front. The export code elsewhere has to change to produce exactly that. I still need to look at where the phone and reference columns are formatted.

The test should pin the column count of the row, since a wrongly quoted reference would shift every later column. It should also pin the exact quoted reference text and the apostrophe-prefixed phone number. The later state-data export with commas in address and item name goes through the same helper, so it gets the stricter parsing too.